The product is being renamed from Sysarel to Paseo, and the shared object model now lives in the Mitanor.MelnoRen.PaseoObjects namespace. This legacy wrapper loader still refers to the old SysarelObjects namespace and to the Sysarel-prefixed resource manager, language and edition types, so it no longer builds against the renamed library. The loader has to use the Paseo names while keeping its behaviour unchanged: loading Legacy and .NET wrappers and checking availability by code and edition.

Today the wrapper loader in Mitanor.MelnoRen.ToolBox.LegacyWrappers imports Mitanor.MelnoRen.SysarelObjects. It builds a SysarelRessourcesManager when loading a Legacy wrapper. It creates wrappers with the fully qualified SysarelObjects.Technology.Legacy and SysarelObjects.Technology.DotNet. LoadDLL takes a SysarelLanguage, and isWrapperAvailable takes a SysarelEditions. The object model namespace is now PaseoObjects, and the formerly Sysarel-prefixed types inside it are Paseo-prefixed, for example PaseoStatus and PaseoObjectCollection. Other classes already create PaseoRessourcesManager. So every one of those references in this file breaks.

The fix is a rename only. I switch the using directive to PaseoObjects and swap each Sysarel-prefixed type for its Paseo counterpart. For Technology I don't write a PaseoObjects.Technology qualifier. I drop the prefix and use plain Technology, which resolves through the using directive, the same way the scenario metadata class now declares its Technology property. Writing just Technology is shorter, and it won't need touching on the next rename. I still need to check that no other Technology type is visible in this namespace, so the plain name stays unambiguous. The public signatures of LoadDLL and isWrapperAvailable change their parameter types. Every caller passing a culture or edition must therefore switch to the Paseo types too, and those call sites still need a look.

There is no logic change. The loading flow, the 1-based OnDllLoaded numbering across interop and .NET files, and the edition comparison all stay as they are. A test only needs to confirm the project compiles. It should also check that a Legacy and a .NET wrapper still load with the right Technology value, and that isWrapperAvailable still answers the same for a known code and edition.